The seam topology analysis names its issue-cap argument differently from related analysis APIs, which makes call sites inconsistent and easy to get wrong. The parameter should get a shorter, consistent name, and callers such as the seam debug tool should keep compiling with the same behaviour.

In SeamDebug, SeamTopology.Analyze runs twice. The strict pass uses scale * 0.00001f as its tolerance and records up to 64 issues. The coarse pass uses scale * 0.001f and records none, so it is only there for counts. Both calls pass the cap as a named argument, maxRecordedIssues. I'm renaming that parameter on SeamTopology.Analyze to maxIssues, so every named call site breaks until it uses the new name. The values of 64 and 0 stay the same, as do the tolerances, radius, and the SubmeshTopology pass.

I could add an overload that keeps the old name, but that leaves two spellings for one concept, and a clean rename is simpler. I still need to check the whole project for other callers that name the argument and update them. Positional callers are unaffected. The build itself will catch any call site I miss, and existing tests of the analysis results should pass unchanged.